In campaign missions, nothing happens on screen when a team's turn starts or continues. The active team isn't switched, detection updates don't play, and the UI stays disabled after a turn begins. Turn start and continuation need to show on the scene, in order with the other gameworld visuals.

Right now the campaign VisualizationManager leaves StartTurn and ContinueTurn empty. The old doc comment assumed the turn phases reach the campaign screens as recorded items, but they don't. So the selection's active team never changes, perception updates never play, and the mission view's UI is never re-enabled. The storyboards that do this work (start turn and continue turn, both using detection updates) need the scene, and the manager doesn't have one. That's why the resource-loading step where the manager is built has to pass its scene through.

I publish each storyboard through the gameworld's VisualizationPublisher rather than enqueueing it directly. That way it lands where the turn phase was recorded and plays in order with what that phase recorded. Once the mission has ended, the start-turn factory returns null, so publishing null needs checking. The scene parameter defaults to null, so other constructor callers, probably tests, still build the manager. A test should confirm that a start-turn event produces a published storyboard that ends by re-enabling the UI.